Building the sales movement lines crashes in two cases. One is a line whose quantity is zero. The other is a line whose client cannot be found in the client list, or where that list is missing. The listing should still build, with a zero net unit price or an empty third-party name in those cases.

The projection that maps sale lines (typeid 5) into movement rows computes ttcnet by dividing x.totalttcnet by x.qte and rounding to 3 places. A line with qte of zero then gives either a divide-by-zero exception or a meaningless value, depending on the numeric type. The tiers field does cc.Where(...).FirstOrDefault().nom. That throws a null reference when no client matches x.cbr.clientid, and it also throws when cc itself is null.

For ttcnet, I'll return 0 when qte is 0 instead of dividing. For tiers, I'll return an empty string when cc is null, and otherwise project nom before calling FirstOrDefault so that a missing client gives null instead of throwing. Filtering zero-quantity lines out would hide real documents, so I'm not doing that. Tests should cover a zero-quantity line, a client id that is not in cc, and a null cc.